The documentation comments in the formula expression code have drifted from what the code really accepts. The region label above FonctionsStandard says "Valeurs", and the operator lists on ExprUnaire and ExprBinaire name the wrong spellings. Readers and tooling should see accurate names and operator tokens.

The region wrapping FonctionsStandard is labelled "Valeurs", which says nothing about standard functions. The XML summary on ExprUnaire.Operateur lists "-" or "+". The one on ExprBinaire.Operateur lists "^" for power and uppercase "ET", "OU", "MOD", "DIV". Its "&" is also bare, so the XML doc comment is malformed. The operator tokens the parser really produces are probably "-", "abs" and "non" for unary, and "puis" plus lowercase keywords for binary. I still need to confirm this against the parser and evaluator code before writing them down.

The fix is comment-only. I rename the region to "Fonctions standard" and rewrite both summaries with the real token spellings, escaping the ampersand as &amp; the same way the comparison operators are already escaped. I'm not renaming tokens in code to match the old comments. That would break existing formulas and anything that switches on these strings. Behaviour doesn't change, so no test is needed beyond the build accepting the doc XML without warnings.